Asking `ModelApiDtoConverterFactory.GetConverterAsync` for a template parser with a two-part version such as 1.1 fails while the version is being formatted for logging, before any converter is looked up. Two-part versions should work, and should be logged as they are, e.g. "1.1". The same applies when the chosen converter's own version has no build part.

Right now `GetConverterAsync` builds `reqVersion` by calling `version.ToString(3)`. A `System.Version` made from only major and minor has `Build` set to -1, so `ToString(3)` throws. The existing comment even says so. As a result, a plain request for 1.1 never reaches the converter lookup. The final Info log has the same flaw: it calls `dtoConverterImpl.Version.ToString(3)`, so a converter whose own version lacks a build part would throw after the converter has already been chosen.

My fix is to pick the field count from the version itself: three fields when `Build >= 0`, and two otherwise. I'm not normalising the incoming version to x.y.0, because that would change how `reqVersion` reads in the logs, and it may also change whatever else uses `reqVersion` further down, which still needs a look. I'll update the comment to match. A test should request `new Version(1, 1)` and check that no exception is thrown and that the debug log shows "1.1". A second case should keep "1.1.0" when a three-part version is passed in.